The voyage sheet lacks the note and ECA settings that the other operation sheets now carry. Without them, the workbook's remark and ECA options cannot be stored on a voyage sheet. It also lacks a way for its cargo buttons to know which cargo they act on.

The voyage sheet class holds the RN05 header and the Substitutor string, and nothing more. The sheet interface is gaining Note, IsEcaApplied, the two nullable ECA water consumption values (CO2 and SO2), and a Validate method. The operation view model writes the remark and ECA options through that interface. SetRemark copies the remark into Note, and UpdateEcaOption sets the three ECA values, but both only touch the sheet when the current sheet is not null. Because the interface grows, the voyage sheet has to implement the same members. The cargo-relet and time-charter sheets get identical ones.

I use plain auto-properties here, as in those sheets. Validate stays empty because the sheet holds no rule that can fail. I also add ActiveCargoIndex, an int that the sheet's cargo buttons act on. It defaults to 0. A test should check that SetRemark and UpdateEcaOption land on a voyage sheet.